The options menu's volume controls are not real controls today. In the test scene, MusicVolume and EffectsVolume are bare objects carrying an action, and ResetVolume and PlayEffect are not buttons. A player cannot drag a volume, and a saved volume never shows on screen when the options menu opens again. The wanted outcome is real sliders and buttons. Dragging a slider changes and saves the volume, and the buttons can be pressed. After the game restarts and the player returns to options, the sliders show the saved values. The audio test should prove all of this through the UI.

Right now the options scene gives MusicVolume and EffectsVolume only an AudioManagerAction, so the audio test reaches past the UI and calls ActionFloat on the action directly. ResetVolume and the effect trigger are invoked the same way, with Action(). Nothing binds AudioManager's stored volumes back onto the screen. EngineTests has a separate test that checks persistence at the manager level: it sets MusicVolume to 0.125, restarts via Game.Setup and Game.Load("Init"), and reads AudioManager.MusicVolume. The screen itself is never checked. The real gap is that the scene is not wired the way a player would use it.

I'll build each volume control as a Slider. Its onValueChanged goes to the AudioManagerAction's ActionFloat, and an AudioManagerLoader on the same object writes the manager property into the slider's "value". ResetVolume gets a Button whose onClick calls the action, and PlayEffect probably needs the same treatment so Program.Press can reach it. I could have kept calling the action components by hand, but that would never catch a missing listener. The loader-to-slider binding is the whole point of the restart check, so it has to be exercised.

The test now sets Slider.value and expects the mixer and the options file to follow. EffectsVolume 0.125 should still give -40 dB on SoundEffectsVolume, and the saved file should hold 0.5 music and 0.125 effects. I moved music to 0.5 because the slider's default value is probably 1. Keeping it at 1 would leave the restart assertion unable to tell a loaded value from an untouched default. ResetVolume should still leave the MusicVolume mixer at -10 dB and still not overwrite the saved 0.5. I capture Application.dataPath up front because the restart reconfigures the game, and the file path must stay the same. The effect still has to duck the music to 0.08 and recover to 0.32. I also swap Host.Frames(2) for World.WaitFor("OptionsMenu"), so the test doesn't rely on a frame count.

The restart part now lives here: setup, load Init, wait for Sandbox, go to options, and check both sliders read 0.5 and 0.125. That makes the EngineTests volume test redundant, so I drop it. In BindingTests, the hand-made Target class becomes a Text label, and the audio loader is checked against the real MusicVolume object in OptionsMenu. The GameManagerAction test in NavigationTests goes away too. The Sandbox Play button test is part of the same move to real controls.